Every test class in the suite keeps its own copy of the wait-until-condition loop, and several also copy the loop that starts the Tribe scene. The copies have drifted. They use different default frame caps, some return a frame count while others return a bool or nothing, and some fail with a message while others do not. The tests should share one helper so that waiting and failing work the same way everywhere.

In this boss test class, Until runs the condition for up to max frames, waits one frame between checks, returns the number of frames it waited, and asserts with a "not reached in N frames" message if the limit passes. CutsceneTests and TribeTests have their own void versions with caps of 300 and 600 and a bare Assert.True. EnemyTests uses WaitUntil, which returns a bool that callers assert themselves. Tribe is also copied, and the copy in EnemyTests returns the player GameObject instead of Player_Manager. I move the boss version into a static Play class. It is the richest one, and I give it a default max of 300. The test files other than PlayerTests import it with using static, so call sites keep the short names, while PlayerTests calls Play.Tribe. Here that means dropping the local method and the now-unused System import.

The default matters. TribeTests calls that relied on its 600-frame cap without passing a number would now get 300, so I need to look over those calls. EnemyTests call sites change to Tribe().gameObject and drop the surrounding Assert.True. The boss calls here all pass an explicit max, so they behave the same. It is probably worth checking that no call site in any file still depends on the old bool result.